The phone calibration in the sensor test helper is flaky. The simulated bend sometimes reaches the sensors before the library has recorded the standing pose, so the bend is calibrated as the standing pose and the attempt fails or retries. The player's bend should only begin once the library has taken the standing pose, so that calibration tests pass reliably.

In phone mode, Calibrate starts a calibration attempt, either through Manager.PerformSensorCalibration or through the calibrate page. It then bends the torso sagittally to 40 degrees and back to 0 straight away. The library captures the standing pose on its own thread and only then times the bend. On a busy machine our bend can win that race, and the bent posture becomes the reference. The retry loop, asserting attempt < 5, hides this some of the time but does not fix it.

I want a signal that the standing pose has been taken. The library's calibrator probably replaces its CalibrationTimer when it takes the pose, so I reach it by reflection through the interface's m_facade. I record the timer before each attempt and wait in FramesUntil until it changes or the status becomes CalibrationFailed, so a failed attempt does not hang the wait. Only phone mode needs this. A fixed delay would be either too slow or still racy. A test run many times should calibrate on the first attempt.